Importing a second Form 26Q or 27Q file into a return that already holds deductions wipes the challan links of deductions the new file does not carry, so previously stored deductions lose their challans. A re-import should replace only the links of the deductions in the file being imported and leave every other stored deduction linked as before.

Right now the code loads every stored deduction's SERIALNO and DEDUCTIONID into lstDedIDs. It joins all of those IDs into one comma list and passes the list to DeleteDedChalink. Only the deductions in the current import get relinked afterwards, so any stored deduction missing from the file ends up with no challan link at all. The fix is to build the list from lstDedIDs joined on serial number with deduction27, the deductions being imported. That limits the delete to the rows about to be relinked. Filtering the lookup query itself would also work, but joining in memory matches how the linking step below already matches serials.

Once the list is filtered it can be empty, and Substring(1) throws on an empty string, so I switch to TrimStart(','). The other Import pages have the same loop against deduction26 or deduction27 and need the same change. A test should upload the first deduction alone, then the full file, and check every deduction's challan link for both forms.